Tapping the Facebook login reward's claim button again while the panel is still sliding away grants the reward a second time. Each appearance of the gift should pay out only once, however quickly the player taps, so the login gift cannot be farmed for extra gems or coins.

In OnClick, case 0 calls GetReward right away. It then starts a 0.5 s DOLocalMoveY slide-out on bg and destroys the object only in OnComplete. During that half second the component is still alive and its button still responds, so every extra tap calls GetReward again. I could disable the button or the raycasts, but that depends on how the prefab is wired. The simplest fix is an isRewarded field on the component: the first press of index 0 sets it and carries on as before, and any later press breaks out early. Other indices are untouched. The field resets naturally because each gift is a fresh instance, since it is created and then destroyed.

A test should build the reward object and call OnClick(0). It should advance a fraction of the slide, press again, and assert that PlayerDiamond rose by exactly FBLoginRewardGem.